The test logs print "Input = System.String[]" rather than the actual test data, which makes failures hard to diagnose. In the unsigned short and unsigned long write cases, the input values are parsed as signed types. Values above the signed maximum that are still valid for the unsigned type then fail to parse. The logs should show the real input values, and the unsigned cases should accept their full range.

Right now the input log concatenates `inputDataVector` directly onto a string. Since it's a string array, that prints only the type name, never the elements. Joining the elements with a space makes the log show the actual parameters. The same pattern appears in several sibling test components, so I'm fixing it consistently there too. That includes one place that logs expected results the same way.

In the write switch, case 2 (unsigned short) parses `inputDataVector[5]` with `short.Parse` and then casts to `ushort`. Case 4 (unsigned long) uses `int.Parse` and casts to `UInt32`. Inputs above 32767 or 2147483647 therefore throw an overflow exception even though they fit the target type. Negative inputs currently wrap silently through the cast. Parsing with `ushort.Parse` and `uint.Parse` fixes the range problem and rejects negatives. The existing casts then become harmless no-ops.

A test should write the maximum unsigned values and check that they read back unchanged. It should also check that the log line lists every input element.